Two private fields in the SoundGame MonoBehaviour have misspelled names. mRecorededClip holds the microphone clip and mMaxSoundVolum holds the running peak sample volume. The typos make the volume-sampling code harder to read and search, and they invite new mistakes when someone adds code that uses these fields. Please give both fields correctly spelled names everywhere they are used. Keep the behaviour exactly the same: recording, how often samples are read, peak tracking and the volume progress value should not change.

At present SoundGame starts the default microphone in Start, recording into a looping one-second clip at 44.1 kHz, and stores it in mRecorededClip. Every 0.2 seconds the update code copies the clip's samples into a buffer. It then raises mMaxSoundVolum, which starts at 1, whenever a sample is louder, and sets mCurVolumeProgress to the current peak divided by that maximum, capped at 1. The logic is fine. Only the identifiers are wrong, since "Recoreded" and "Volum" are plain spelling mistakes.

I am renaming them to mRecordedClip and mMaxSoundVolume. Both are private, so every reference should live inside this class: the assignment in Start, the null check, the buffer sizing from samples times channels, the GetData call, the comparison and assignment in the peak loop, and the division. Each of these has to change together, or the class will not compile. The nearby names, mCurVolumeProgress and mCheckAudioTime, are already spelled correctly, so they stay as they are. The local curMaxFrequency actually holds an amplitude, not a frequency, but renaming it is outside this task. I will leave it alone.

Private fields on a MonoBehaviour are not serialized unless they are marked for it. I do not expect scene or prefab data to depend on these names, but I should still check that nothing uses them by string, such as reflection or SendMessage-style lookups. A test only needs to confirm that the class compiles and that the volume progress still follows the same peak-ratio behaviour.